The render test classes each carry their own identical copies of the small helpers for comparing pixel colours, setting up a pixel-for-unit view and creating renderers by type name. These should live in one place so the tests stay consistent and a fix only has to be made once.

Right now OpenGLRenderTests, GlRenderTests and RenderTests each define a private static Is for RGB comparison (ignoring alpha) and SetView, which sets Width and Height, centres the view at w/2, h/2, sets ViewSize to h and calls Init. The two GL classes also each have CreateByName, which looks up a type in the vdRender assembly and constructs it through reflection with the original renderer as the argument. The comments have already drifted: RenderTests says "200x100" on a helper that takes any w and h. I'll move all three into one internal static class in Tests.Render and bring it into each test file with a using static directive. That way the call sites don't change, unlike qualifying every call or using a shared base class. The base class would also sit awkwardly with the xunit collection attributes.

RenderTests never calls CreateByName, so importing it there is harmless. The bodies stay exactly the same, so every existing test should still pass as it does now. I still need to check whether System, System.Reflection and the gPoint import are still needed in each test file once the helpers are gone. No new test is needed, because this is a pure refactor.